When I create a new order for a customer and then cancel the header dialog that opens, the order stays behind anyway. It is an empty, unwanted entry that clutters the order list. Cancelling the header should discard the order that was just created, as though it never existed.

Right now `CreateOrder` builds the order from the selected customer row and returns its ID. Then a `Kunde` header dialog opens for that ID. `ShowDialog` is called and its result is thrown away, so a cancel and an OK end the same way. The order row, plus whatever extension rows came with it, stays in the datasets. It is probably already persisted too. The form then sets its own `DialogResult` to OK regardless.

I'll check the header's result. If it is anything other than OK, I'll remove the `Auftraege` row matching `auftragsID`. I'll also remove every `Auftragserweiterungen` row with that ID, since there may be none or several. Then I'll call `Orders.WriteOrdersFile()` so the file on disk matches. I'm removing the rows instead of calling `Delete`, which would leave them around in a deleted row state. `Select(...)[0]` assumes `CreateOrder` added exactly one row, and I still need to confirm that. The closing dialog result stays OK, so I'll look at whether callers react to it. A test should confirm that after a cancel, neither table nor the written file still holds the new order ID.